Several view models refer to the GenericToolType enum from Constants through local aliases. One file calls it SubType, another calls it TackType, and the same values such as Horse, Pet, Personal, Tack and Tool appear under different names from file to file. This makes the code harder to read and search, and it hides the fact that every file is using one shared enum. The request is to drop these ad hoc aliases and have every call site use the enum's real name, as part of a wider tidy-up of naming. Behaviour must stay exactly the same.

In this view model the parameter handler reads LostId, TypeId and DeviceId and then branches on TypeId. It compares TypeId against (int)SubType.Horse and SubType.Pet to set Title and IsHorse and to call GetHorseData. It compares against Personal, Tack and Tool to set the personal and tack flags. The save-picture and share handlers branch the same way. SubType is only a using alias for rentaLix.ServiceConfiguration.Constants.GenericToolType. The file already has a using static for Constants, so GenericToolType is reachable by its bare name and the alias adds nothing. Another view model makes the same point from the other side: it aliases that same enum as TackType just to get Tool.

I could instead make the alias uniform and give every file the same name for it. But the alias still hides the real type, and it is one more thing to remember when reading a file. The using static on Constants already gives a short, honest name. So the cleaner move is to delete the alias and write GenericToolType at each comparison. This is purely a rename of references. The integer casts, the branch order, the titles and the flags stay exactly as they are. Removing the alias also means a search for GenericToolType finds every use.

The thing to watch is name resolution. Once the alias is gone, GenericToolType has to resolve through the using static on rentaLix.ServiceConfiguration.Constants. That works only if no other imported namespace brings in a type of the same name. The using static on rentaLix.Common.Constant, which appears elsewhere in this cleanup, probably only brings in a Pages enum, but it is worth checking for a clash in files that import both. Every reference in the file also has to be converted, or the build breaks on a missing SubType. That covers the parameter handler, the save-picture branch and the share-text branch, including the Pet and Tack arms.

Beyond this file, the other view model drops TackType in the same way and uses GenericToolType.Tool when it calls MyPossessionTackData. As part of the same tidy-up, the navigation calls that used nameof on Page_Event_Tab_View members switch to a Pages enum in rentaLix.Common. That enum gains EditUserDetailsPage and the five Details page names so nameof still produces the same strings. Any other files that alias GenericToolType probably need the same treatment, and a project-wide search for "= rentaLix.ServiceConfiguration.Constants.GenericToolType" should find them.

No new logic is involved, so the main check is that the project compiles. Beyond that, a test could feed the parameter handler each TypeId value and assert the outcome. Horse gives HorseDetails and IsHorse, Personal gives PersonalDetails and IsPersonal, and Tack gives TackDetails and IsTack. The share text should start with the matching type label. For the navigation side, a test should assert that the page names passed to NavigateAsync are the same strings as before, so that route registration still matches.